On the Jewellery Types screen, toggling an item's active state updates the row before it is saved. If the save fails, for example because the database is locked, the row keeps showing the new state and no error appears. The row should stay as stored, and the user should see the failure.

Today the toggle command flips SelectedItem.IsActive on the bound entity before it awaits _jewelleryItemRepository.UpdateAsync. That way the grid shows the new state at once. Nothing catches a failure from the update. The exception escapes the command, the flag stays flipped, and StatusMessage never reports the error. The later reload, which would replace the rows with fresh instances, is never reached. I could move the flip after the save, but the comment says the early flip is deliberate so the row responds while the update is pending. So I keep it, catch the exception, flip the flag back, set StatusMessage to "Error: " plus the message, and return before the success message and the reload.

A test needs UpdateAsync to fail once. That means letting TestServices replace a registration after the app's own, and wrapping the repository in a proxy that throws "database is locked" on the first UpdateAsync call. The test should check that the first item is active again, the status shows the error text, and all 10 items are still returned as active.